When I open an existing scale in the configuration tool in "Modify" mode and press Save without touching anything, the saved record should keep its original scale number and no message box should appear. The dialog should round-trip the scale unchanged so edits don't silently corrupt data.

When the form loads an existing `_scaleInfo`, it fills `txtScaleID` by assigning `ScaleNo.ToString()` to its `Text`. The control is driven through `Value` elsewhere, so it is probably a numeric up-down. On such a control, setting `Text` only changes the edit text and does not commit `Value` until the control validates. The save path can then read a stale `Value` or raise a validation message instead of keeping 12. I'd rather assign `this.txtScaleID.Value = this._scaleInfo.ScaleNo` directly than parse the text again at save time or force validation. That keeps the loaded number authoritative. One edge case still needs a look: the control's Minimum and Maximum must cover stored scale numbers, or the `Value` setter will throw while loading.

The test should construct the form in "Modify" mode with a `Scale` whose `ScaleNo` is 12, a counter-scale type and "Network" connection. It should show the form and click `btnSave` while collecting any message boxes. It should then assert that none appeared and that the last saved scale still has `ScaleNo` 12.